Burning subtitles into a video always uses the same fixed encoding setup. Users have no way to choose the H.264 encoder, the rate control, the preset or CRF, or an external ffmpeg. The export dialog needs to pass the user's encoder choice through to the queued burn job, and existing callers must keep working unchanged.

Right now `EnqueueBurn` takes the output path, max height, video and audio bitrate modes with their kbps values, and the fast-start flag. It builds a `SubtitleBurnJob` from those values plus the subtitle track, fonts folder, cue count and style summary, so the job has no idea which encoder or quality settings the user wants. The new export window collects an encoder kind, rate control, preset, CRF and an external ffmpeg path. It needs a way to hand all of that to the view model.

I'll add an optional trailing `BurnEncoding? encoding = null` parameter and set it on the job through an `Encoding` initializer. The fallback is `BurnEncoding.Legacy` when the caller passes nothing. That keeps current call sites compiling and, presumably, behaving as before. It is simpler than widening the job's constructor, which would touch every construction site. A test should check two things. When no encoding is passed, the job carries `BurnEncoding.Legacy`. When one is passed, it reaches the job intact. The null-video and null-font early returns stay as they are.